The random buyer-type pick in `MaijiaManager.Suiji` is skewed. When the roll lands in a locked type's range, it falls back to the first unlocked type, so that type is chosen far more often than its weight allows. The pick should follow the configured probabilities exactly.

Right now `Suiji` asks `YonrenScManager._in.Gailv(rwgllist)` for ranges and rolls `r` in 0..last `scope_max`. It then returns the type whose range contains `r`, but only if that type's `num > 0`. Any roll that hits a locked type's range goes to `gs[first].id`, the first unlocked type. So all the probability mass of locked types piles onto one type instead of being spread across the unlocked ones. Mixing `rwgllist[i]` with `gs[i]` also assumes the two lists line up by index. I plan to make the pick a plain cumulative walk: advance `i` while `gs[i].scope_max < r`, then return `gs[i].id`. Unlock state then has to be expressed as weight, with locked types given zero width in the ranges. That probably means adjusting `Gailv` or the data feeding it, which I still need to check.

Since `r` never exceeds the last `scope_max`, the loop stops inside the list. An empty `gs` fails at the initial roll, whereas today an empty `rwgllist` returns 0 before any roll. The special case that returned `rwgllist[0].id` when everything is locked goes away, so I need to confirm what the ranges look like then. I also need to confirm that zero-weight types really end up with ranges that no roll can select. A test should roll many times and check that each type's frequency matches its weight, and that locked types never come back.